The authentication converters for the browser scan messages are each tied to their own versioned message library. The V1_1 converter still accepts and returns the MessageScanBrowser1_1Library DevReqExtAuthenticate and DevResExtAuthenticate types, while the V3_5 and V4_6 browser converters are moving to the MessageScanBrowser3_6Library types. The V1_1 converter should take the request and build the response using those same MessageScanBrowser3_6Library authenticate types. The sequence can then handle one set of authentication message types across browser protocol versions, and the V1_1 path stays in line with the others.

Today ToReqSdkIF takes a MessageScanBrowser1_1Library DevReqExtAuthenticate and maps it onto the SDK's ReqAuthenticate through a name table and CopyValue. ToResMessage does the reverse and builds a new MessageScanBrowser1_1Library DevResExtAuthenticate from a ResAuthenticate. The matching browser converters for V3_5 and V4_6 are being moved onto the MessageScanBrowser3_6Library types, and the MessageScan converters are moving to MessageScan4_5Library. That leaves V1_1 as the only browser converter still tied to its own library. Because the sequence code passes these message objects along, that version-specific type would probably have to be special-cased. I want V1_1 to speak the same types as the others.

The fix is limited to fully qualified type names and one using directive. I switch the parameter of ToReqSdkIF, the return type of ToResMessage, and the declaration and construction of the output object from MessageScanBrowser1_1Library to MessageScanBrowser3_6Library. I considered importing the 3_6 namespaces with using directives instead. The file already spells every message type out in full, though, and that keeps it clear which library each type comes from. That matters because the same simple names DevReqExtAuthenticate and DevResExtAuthenticate exist in several libraries. The using for DRADEVIO.OpenAPISDK.IF looks unused by these methods, so I drop it, but I will confirm that the file still builds without it.

The copy tables address members by paths such as "DevResExtAuthenticate.UserInformation". They therefore keep working only if the 3_6 types have the same root type names and member names as the 1_1 ones. I need to check every row against the 3_6 definitions, because CopyValue probably skips a missing member without any error. The direction flag and the column order stay as they are. The comments warn that those two must change together, and nothing about them changes here.

Any caller that builds a 1_1 DevReqExtAuthenticate and passes it to this ToReqSdkIF, or that consumes the result of ToResMessage, has to move to the 3_6 types as well. I still need to search for those callers. A test should fill a 3_6 DevReqExtAuthenticate with every field in the request table and assert that each one lands in ReqAuthenticate. It should also convert a ResAuthenticate and assert that UserInformation and the other mapped fields arrive in the 3_6 DevResExtAuthenticate, and that a fresh output object is created on each call.